Several single-statement `if` and `foreach` bodies in SearchWorker are written without braces. This goes against the project's style of always bracing control-flow bodies, and it makes later edits risky. Make these bodies braced without changing any behaviour, consistent with the other files being tidied.

SearchWorker has a few places where a control statement governs a single unbraced line. In the constructor, the null checks on `connection` and `findInfo` throw `ArgumentNullException`. In the start path, inside `lock (_search)`, the code returns early when `IsRunning || IsFinished`. In the UI callback, a `foreach` adds each sord to `Results`. All of these work correctly today. The problem is that they depart from the brace-always convention, and if someone later adds a second statement under one of them, it will quietly fall outside the condition. The early return under the lock is the riskiest case, because a slip there could set `IsRunning` when it shouldn't be set.

I'm only adding braces. I'm not reshaping the code into guard helpers or throw expressions, because the aim is a style-only edit that is easy to review and carries no chance of changing semantics. The locking, the `IsFinished` computation and the blank lines stay exactly as they are. No test needs to change. The existing tests should pass unchanged, which shows the behaviour is the same, and the other files are getting the same treatment.